Two message popups misbehave. A popup shown without a callback never closes, and its name stays marked as showing. The two-button popup sits at a different depth from the other popups, at z -100 instead of -450. Both should behave like the rest, so popups close on time and layer consistently.

In MessagePopupManager, the timed popup only schedules its shrink-and-destroy through SystemCommon.SetTimeout when callback is non-null. A caller that passes no callback gets a popup that stays on screen forever, and its name stays flagged as showing, so later popups of that name are probably blocked. The closing should not depend on the callback. I'll drop the condition so the timeout always runs after closeTime, and keep the callback invocation itself guarded inside. I still need to check that the timeout body does not call callback unconditionally. Separately, the PopupBtnTwo popup is placed at z -100 while the others use -450, so it layers wrongly against the filter and other UI. I'll use -450 and leave its prefab naming as it is.

A test should show that a popup with a null callback is gone after closeTime and that its name is no longer marked as showing. It should also check that the two-button popup's z is -450.